The BuyDiamonds and Gifts tests each build the diamond store item and the gift panel inline, field by field. A new set of rule tests needs the same setups. Make them shared helpers, so each setup is written once and the two suites stay in step.

Right now the static Game helper class offers Item, Part and a Safe builder, but no builder for the diamond shop or the gift panel. BuyDiamonds makes a Vkladka with Donatik set and DonatikId "rubins_100", then an InAppStore part with the matching ProductId and 100 Diamonds. Gifts makes a Podarok whose GiftObject is its own gameObject, and wires up three GUIText and three GUITexture parts. A rule test for the tenth gift turning gifts off needs that same panel, so copying it a third time would let the copies drift apart.

I'll add two helpers to Game. DiamondShop returns a tuple of the item and the store, because a caller may need the store as well as the item. Gift returns the wired Podarok. Both go next to Safe and follow its style. Then I'll have BuyDiamonds and Gifts call them. Nothing changes in behaviour, so the existing assertions in those tests should keep passing unchanged and show the helpers build the same objects.